The SQL function base class, its source selector type and its members now have new names, so the PI function no longer builds. PI needs to compile against them and still return Math.PI as a Float with no arguments, matching the other math functions.

Today PI derives from GenericFunction and takes a VistaDB.Provider.SQLSourceSelector in its constructor. It passes zero parameters and true to the base, sets m_OutputType to VistaDBType.Float, and overrides InternalEvaluate to return Math.PI. Those names belong to a base type whose names have changed. Radians, Ln, Log, Power, Sign and Int all move to the same new base class, source type, output-type field and evaluate override, so PI has to follow. The new identifiers are hard to read, but they are what the base now exposes. I considered keeping old-name wrappers, but that would mean two names for one thing, and the sibling functions don't do it.

The behaviour stays the same. There are still zero parameters, the Debug.Assert stays, the output is Float and the result is Math.PI. PI takes no arguments, so unlike Radians it has no argument-type entry to rename. A test should check that PI() evaluates to Math.PI, is typed Float, and rejects any argument.